Every table adapter field in the SalesPerson class takes its column name as its description, so the description cannot be set apart from the database name. Each class should have its own description value per field. Then labels can later change or be localized without touching column names.

Right now each TableAdapterField in SalesPerson gets FieldsName.SlpCode or FieldsName.SlpName twice: once as the column name and once as the description. The two ideas live in one constant, so changing a label means changing the name used against the database. I am adding a separate Description struct next to FieldsName with static readonly strings. It has one entry per field, and the constructors read the description from it. I am making the same change in the other adapter classes (BusinessPartner, Usage, Employee, BusinessPlace and others) so the pattern stays the same everywhere.

For now the description strings equal the field names, so behavior does not change. The column name argument still comes from FieldsName, and the key flag, DbType.Int32 and the 155 length stay as they are. A test should check that each field's name and description resolve as before. It should also check that SlpCode is still the key.